The mission map keeps the chosen stage and the player's progress under one saved "Level" value, and this causes bugs. Clicking a locked stage overwrites the chosen stage. Replaying an earlier stage and finishing it can move progress backwards. One screen forces the value to 9. The stage list in the slider also gets wider every time it is rebuilt or reopened. Progress should be kept apart from the chosen stage. Replays should never lock stages that are already open. Rejected clicks should change nothing. The slider width should always match its current items.

Today `LevelSelectionUI` reads `unlockedLevels` from "Level". `LevelClicked` writes "Level" before it checks the lock, so clicking stage 5 while only 3 are open still saves 5. `GameController.UnlockNextStage` sets "Level" to the completed stage plus one. Because of that, replaying stage 3 after reaching 5 drops progress back to 4. `UIScreensHandler` also hard-sets "Level" to 9. The root cause is that one key carries two meanings. In `DynamicHorizontalSlider`, `SetContentHeight` adds the computed width to the current `sizeDelta.x` instead of replacing it. Also, `ClearOldElement` destroys children that still count toward `childCount` until the end of the frame, so a rebuild measures the old items as well.

I want to split the meanings rather than patch each writer. "UnlockedLevels" holds progress and drives which `SB` buttons are interactable. "Level" stays the selected stage. `UnlockNextStage` only advances "UnlockedLevels" when the finished stage is at or beyond the current progress. `LevelClicked` saves "Level" only after the lock check. `UIScreensHandler` writes the saved stage back, or 1 when none is saved, instead of 9. For the slider, I make `SetContentHeight` set the width outright, and I detach the destroyed children so the count is correct straight away.

The tests in `MissionMapTests` need to follow these semantics. Setup seeds "Level" as 2, so a rejected click on stage 5 can be shown to leave it at 2. The unlock test seeds "UnlockedLevels" as 3 instead of "Level". After the level-complete flow, the test turns the map off and on again and checks that the third stage's object is not left active. The completion test plays stage 3 with five stages already open and asserts "UnlockedLevels" is still 5 afterwards. In `LevelTests`, the test that completes stage 3 asserts on "UnlockedLevels" being 4, and the program summary reports stages open instead of the next stage.

For the slider test, I step a frame and toggle the object off and on before checking the width. This proves a rebuild still gives 600 for four items instead of growing. After one item removes itself, the expected width becomes 400, where the accumulating code produced 1000. The edge cases worth pinning down are a replay below the current progress, a click on a locked stage, and repeated enabling of the map and the slider.